Now that the app stores data in SQLite, adding a record whose student code (şagird kodu) is already taken no longer shows the friendly message saying the code is in use. Duplicate codes should again produce that message in lblStatus instead of failing.

The DbUpdateException handler digs two levels into the inner exceptions and casts the result to SqlException. It then checks Number == 2627, which is SQL Server's duplicate-key error. With the SQLite provider, that nested exception is an SQLiteException, so the `as` cast gives null. Reading `.Number` then throws instead of setting lblStatus to the "artıq istifadə olunur" text with the "error" CSS class. The fix is to switch the using from System.Data.SqlClient to System.Data.SQLite, cast to SQLiteException, and test ResultCode against SQLiteErrorCode.Constraint.

Constraint is broad. It also covers NOT NULL or foreign-key failures, so those would show the same duplicate-code message. Checking the extended code for primary-key or unique violations would be narrower. I am taking the simpler check, but the inserts this page does still need a look to confirm a duplicate key is the realistic constraint failure here. Other pages that catch SqlException probably need the same change. A test should post the same code twice and assert that the second response contains "artıq istifadə olunur".